The item state enum only knows its own state names, while other parts of the suite refer to the same stop, pause and active states by different names. Code shared across the suite should use those names directly. There is also no state for an item being modified.

Today the enum holds VXD_STATE_UNKNOWN at 0 and VXD_ITEM_STOP, VXD_ITEM_PAUSED and VXD_ITEM_ACTIVE at 0x1, 0x2 and 0x3. Any code that uses the suite's other names, such as Stopped, Idle, Susp, Used or DEPLOYED, has to be rewritten or run through a mapping. I could add a separate enum or a conversion helper. I prefer aliases inside the same enum, each set equal to its canonical member. That way the numeric values, and anything that stores them, stay exactly as they are, and code can switch on either spelling. For the modification state, I add Modification at 0x4, with STATE_MODIFY as its alias.

Duplicate values bring some edge cases. Enum.ToString and GetName may return any one of the aliases for a value, so nothing should depend on the text they give back. Active and ACTIVE differ only in case. A case-insensitive Parse still gives the same value for either, so that is harmless. The new 0x4 value is different: switch statements and any range checks against VXD_ITEM_ACTIVE probably need a look. Callers that deserialize states also need checking so they accept the new value. Tests should pin each alias to its canonical value and keep Modification distinct. They should also check that parsing every name gives the expected integer.